The neuron simulation loop gives special handling to the wrong operating region. It keeps running past the time limit, and past the point where all inputs are applied, for ExcitableOscillatory. The region that really needs this is SpikeGeneration, where the phase is drifting up toward an output spike. So spikes that should fire there get cut off, and ExcitableOscillatory runs longer than it should. The region-specific stopping rules need to match what each region actually does.

The integration loop now exempts ExcitableOscillatory and TonicSpiking from the early break once spikesSent is true. It also lets ExcitableOscillatory ignore the time limit, continuing whenever State.Time exceeds tMax. For ExcitableOscillatory that is the wrong choice. In SpikeGeneration the phase is still climbing toward a threshold crossing after the inputs end. If the loop stops on spikesSent or on the time limit, it drops a spike that ought to occur. So in both places I swap ExcitableOscillatory for SpikeGeneration, and I update the comments to say why: the phase is drifting up to a spike.

TonicSpiking stays as it is. The two exits the comment names for SpikeGeneration are the spike-count return and the spikesSent break. Since SpikeGeneration is exempt from that break, the spike-count return is probably what really ends it, so I should check that this return is always reached. Otherwise the loop could be unbounded.

A test should check three things. SpikeGeneration emits its output spike even when the spike falls after tMax. ExcitableOscillatory now stops once its inputs are applied. ExcitableOscillatory also stops at the time limit.